When the lanes ahead are filled, a fresh weighted randomizer is built from the spawn-rate table for every one of the nine spawns. The spawns should come from one draw sequence, so the mix across the scene follows the configured 3:1:2 weights rather than depending on repeated fresh starts.

Right now the lane-filling loop walks y from 4 while y < 16 in steps of 4, and x over -2.4, 0 and 2.4. For each slot it calls WeightedRandomizer.From(spawnRate).TakeOne(), so the randomizer is rebuilt from the dictionary nine times and each instance is used for exactly one draw. Depending on how From sets up its internal state, which I still need to check, fresh instances made back to back can probably produce correlated or identical picks. Even at best it is wasted work, because the weights never change inside the loop.

My fix is to build one picker from the table before the loops and call TakeOne on it for every slot. The separate spawnRate variable then has no other use, so I fold the dictionary straight into the From call. Spawning, setting speed and the Console output stay the same. A test should fix the randomizer's seed, then check that the nine spawns follow one sequence and that across many runs the counts roughly match the 3:1:2 weights.